The test workbench overwrites the developer's real language setting under HKEY_CURRENT_USER for the Obolus project and never puts it back, so running the tests silently changes the language the actual application uses on that machine. It also leaves a fresh random temp folder, holding a copied workbook and data file, behind after every test. When a workbench is disposed, the registry value should be exactly as it was before, including being absent if it was absent, and the temp folder should be gone.

Right now the Workbench constructor writes the "Sprache" value under LanguageKey, or deletes it when language is Nothing, so tests can exercise the default-language path. Dispose only disposes the closer timer and the hidden form. Nothing records what the registry held beforehand, so after a test run the user's own language choice is replaced by "E" or whatever the last test used, or is deleted outright. The Folder under the temp path, with the copied CostElementsReport.xlsx and the data file, is never removed either.

I'll read the original value with Registry.GetValue into a readonly field when the instance is created. Field initializers run before the constructor body, so the value is captured before the constructor overwrites it. The write/delete branch in the constructor moves into a shared helper that both the constructor and Dispose call. That way restoring a missing value reuses the same delete path instead of writing Nothing, which SetValue would not accept. I type the helper's parameter as Object because GetValue returns Object and the stored value may not be a string. SetValue picks the registry kind from the runtime type, so a string value returns as a string value. Dispose then deletes Folder recursively, after the form is disposed, since anything it has open on the workbook should be released first.

Edge cases: when the value is absent, GetValue returns Nothing, and restoring deletes it again. When the key itself is missing, GetValue also returns Nothing, and CreateSubKey leaves behind an empty key, which I accept. A test should set a known value, create and dispose a workbench with a different language, and check the original comes back. It should do the same starting from an absent value, and also check that Folder no longer exists afterwards.